The client always reports no content version, even after it has loaded asset bundle content from a manifest. As a result, requests send "unknown" in the content version header and gameplay telemetry lacks a content version. It should report the version of the loaded manifest whenever one is loaded.

Right now `ApplicationVersionInfo.GetLoadedVersion` always returns null, and the class comment says this build loads no asset bundle content. That no longer holds. The value feeds the X-Pvzh-Content-Version header, which probably turns null into "unknown", and it should probably also feed the ContentVersion field in gameplay telemetry. I'll inject `ManifestVersion` and `LoadedAssetBundleDirectoryInterface` as properties, in the same way as other injected dependencies. Then I return null while `LoadedAssetBundles.Manifest` is null, and `ManifestVersion.Read().ToString()` once it is set. The null check matters because headers can be built before the manifest loads. In that case I keep returning null rather than reading a version that doesn't exist yet.

I need to update the class comment to match. The header test that asserts "unknown" for the content version needs that assertion dropped, because once content is loaded the value is no longer "unknown". The gameplay telemetry test should assert ContentVersion=2, which is the manifest version in the test setup.